The local API test server cannot yet exercise the live poll and doubt flows behind a video's poll socket. When a user answers a poll, the answer should count on the leaderboard and be returned as that user's answer when the poll is fetched again. Doubt upvotes should toggle per user and be reflected in counts and each doubt's upvoted flag. Without this, the client's poll and doubt handling has no offline coverage, so regressions go unnoticed until they reach a real server.

The existing tests start the local server through Api_Server_Fixture, point the client at it with Use_Server and "local-token", and read results through API_Manager. Get_Poll(7001) already returns a Get_Video_Data whose live_chat.pollSocketUrl names a base for the poll socket. I want to post JSON straight to that base with the shared Web client, because the socket calls are plain POSTs. That keeps the test focused on server behaviour rather than on the app's socket plumbing. The server side needs /managePoll handling for UPDATE_POLL, GET_LEADERBOARD and GET_POLL, plus /manageDoubt/upVotes and /manageDoubt/getDoubts. That work is in the fixture's server code, which still needs a look.

For the poll, user 101 submits attempted "2" with timeleft "45" on poll 701. The leaderboard should then list 101 among the seeded users in a fixed order, 201, 101, 202, 204, 203. Ranking probably combines correctness and time left, and I need to check that the seed data makes that order deterministic. GET_POLL must echo "2" as my_answer, so the server has to store the answer per user and per poll, not just bump a score. Responses are deserialized into websocket_Poll_Data_Leader and websocket_Poll_Data, so the server's field names must match those models exactly.

For doubts, upvoted_key carries a comma-separated list, and a second post with "d3" has to toggle that key rather than add it again. The toggle reply must carry a non-null message, because the test asserts on the message of the UpvotesPositiveResponseFromServer it parses. getDoubts then returns upvotes with is_upVoted per doubt in a stable order, and the test pins that as "2:0", "1:0", "1:1". That checks the counts and this user's flag together. The test stops the app in a finally block so a failed assertion does not leak the server.